Mini game highscores on the friend cards should show as whole numbers with the language's thousands separators, never with a decimal part. They should match how the same score reads elsewhere, such as in the shared "I scored … points" text.

Right now MiniGameHighscoreFriendCard builds the highscore label by passing score.Score alone to LanguageManager's FormatNumberValue. That leaves the number of decimals to whatever that call defaults to. The number formatting now goes through a version that takes an explicit decimal count, formatting with "N" plus the count in the current UI culture. The share text already asks for 0. A score is a count of points, so the card should ask for 0 as well. That removes any chance of a trailing ".00" and gives one consistent look. Other callers of FormatNumberValue probably need the same look, which I still have to check.

I am only touching the highscore argument. The rank text keeps its fallback from score.Rank to index + 1 with a trailing dot, and the Init parameters are unchanged. A test should check that a large score shows with grouping and no decimals, for example "1,234,567" under en-GB. It should also check that a score of 0 shows "0".